The vector and point helpers used throughout the contour, mesh and tool code have cryptic names such as aszb, aszf and atcp, so the contour layer code can't be read without looking up each helper. I want these operations to have names that say what they do (transform a position, take a length, take the planar part of a normal) across the whole project, with no change in behaviour. Contour slicing, chain orientation and gap measurement must give exactly the same results as now.

In this contour layer class, each mesh vertex is pushed through the model transform with Vector33.aszb before its height is turned into a level-table slot. Each chain link with a valid Slot reads its face normal with aszf and votes on chain direction by the sign of nx*dy - ny*dx. The gap and nearest-chain searches measure DoublePoint deltas with atcp. The comments make the intent clear, but the helper names don't, and anyone checking the vote or the distance logic has to chase each helper's definition. aszf is used as a 2D normal, so it probably returns the x and y components.

I want to rename these helpers at their definitions to TransformPosition, Xy and Length, and update every caller. I'd rather do that than add readable wrappers next to the old names, because wrappers leave two names for one operation and the cryptic ones would keep spreading. The same cleanup covers the related helpers used in other files: asyg becomes Length, asyh becomes LengthSquared, asyi becomes Normalized and asyl becomes Scale on the float vector, and amyd becomes CheckingSymmetry. Length exists for both DoublePoint and the float vector type. These are separate methods on separate types, so the matching names should not clash, but I'll confirm overload resolution still picks the intended one.

This is a pure rename, so the compiler flags any caller I miss. No arguments, argument order or arithmetic may change. A test should pin that outcome. Slicing a known mesh should give the same level slots, the same chain orientation and flips, and the same Near and Far gap values as before. Since the helper bodies stay the same, these checks should pass unchanged.